The MusicAnalyzer code has two small readability problems. In PlotChunk, a float variable is named as if it held a doubled count, when it actually holds the fractional chunk position for a given time. The singleton getter also uses a needlessly qualified field reference. Both should be tidied so the code reads clearly, with behaviour left unchanged.

In PlotChunk the value time / _length * ChunkCount is the fractional position of the given time across the chunk array. Its floor, clamped to the range 0 to ChunkCount-2, picks the chunk, and the remainder fi drives the Lerp between the pitch of that chunk and the next one. The name doubleChunkCount suggests a count, or something doubled, when it is really a position. That misleads anyone reading how fi is derived. I'll rename it chunkPosition at its three uses and leave the arithmetic, the clamp and the comment about needing at least two chunks exactly as they are.

In the Instance getter, writing MusicAnalyzer._instance inside the class is redundant, so plain _instance is enough. Both changes are local, so nothing else in the file needs to move. Interpolated pitch at a mid-chunk time, and at times past the end where the clamp applies, should come out unchanged.